Several methods in UserDataHolder use local names that hide what they hold. In GetOpenedLevel, a counter called score actually counts conches per season and is stored into data.Conches. Loop variables named i walk over scratch rewards and booster dictionaries, a variable named levelData holds the AppController instance, and a parameter is just sh. Someone reading the code has to work out each of these by hand, and score is easy to confuse with the per-level Score field it is checked against. The names should say what each value is. Behaviour must stay exactly the same.

I am starting with GetOpenedLevel. For every opened season it resets a local counter to zero. Then it walks each level and adds one when the level's Score is non-zero, one when Moves is greater than zero, and one when Time is greater than zero. The total goes into data.Conches[season]. The counter is named score, yet it never holds a score. It holds a conch count, and it sits right beside the check on Levels[level].Score != 0, so a reader can easily take it for a running score total. Renaming it to conches makes the assignment into data.Conches read plainly. The reset point, the three increment conditions and the single store into the array all stay where they are. The only change is the name.

The other methods have the same problem on a smaller scale. ConsumeScratchReward loops over ScratchRewardInfo items with a variable called i, which suggests an index, but each item is a reward carrying rewardType and amount. Naming it reward fits that. BuyBonusPackage and the offer-purchase method that calls GetBoostersForItemName both loop over key/value pairs of BonusTypes and counts, and both call the pair i. I am renaming those to booster in both places so the two methods read the same way. Each switch keeps its cases, Dolphin, Hoop and Tornado, and adds Value to the matching field exactly as before. In IncreaseAttemtps the local levelData is really the AppController instance, from which it reads currentLevelVersion, currentSeason and currentLevel. I am calling it app. In PrepareMessage the SyncHelper parameter sh becomes helper.

I have thought about going further by fixing the IncreaseAttemtps spelling or merging the repeated booster switches into a shared helper. Either would change the public surface or the structure, and this task is only about readability inside the method bodies. Renaming PrepareMessage's parameter changes only a parameter name, so positional callers are unaffected. A caller that passes the argument by name as sh would break, though, so I still need to check the callers. The rest stays purely local, so nothing outside these methods should need to change.

I also want to check that no new name collides with anything already in scope. In the bonus package method, data is already the package data and the loop reads data.Rewards. The new name booster clashes with neither. In the offer method, the collection being looped over is already called boosters, and booster as the element name is the usual plural/singular pairing. That works because C# does not allow a loop variable to shadow a local with the same name, and these two names differ. In ConsumeScratchReward the parameter is data, and reward introduces no conflict there.

Other classes are getting the same treatment at the same time. FieldWindowsHelper renames component to crossPromo, top0Person to player, and flag to isSeafriendLevel. Those are separate edits and this file does not depend on them.

The code has no new behaviour to cover, so the tests should confirm that nothing moved. For GetOpenedLevel, a season whose levels mix non-zero Score, positive Moves and positive Time should produce the same Conches count as before. A closed season should leave its entry untouched. Applying a scratch reward, a bonus package or an offer purchase should raise the coin, hoop, dolphin and tornado totals by the same amounts as before. Calling IncreaseAttemtps for each LevelType should still increment only the matching attempts counter.